In the EVTAVIA controller loop that counts days in a month, the local variables are named `ii` and `kk`. The names say nothing about what they hold, so the day-counting logic is hard to follow or review. Rename them to say what they are: one is the formatted date string, the other is the value returned from `GetStocksetHB`. The counting result must not change.

For each day `i` whose entry contains a comma, the loop builds a year-month-day string. It pads single-digit days with a leading zero. That string goes into `ii`. It is passed to `GetStocksetHB`, whose return lands in `kk`. `kk` is checked with `PdDateT`. If `PdDateT` passes, `ii` is checked with `StrRDate` and `IsWorkDate`, otherwise only with `IsWorkDate`, and `result` is incremented accordingly. The logic is fine, but `ii` sits right next to the loop index `i` and is easy to misread. `kk` gives no hint of what `GetStocksetHB` returns. I'm renaming `ii` to `dateText`. Judging by its use with `PdDateT`, `GetStocksetHB` probably maps a date to a weekday value, so I'm calling `kk` `weekday`. That meaning is inferred, so it is worth checking `GetStocksetHB` to confirm the name fits.

This is a pure rename inside one method. The padding condition `i < 10`, the concatenation, every service call and argument order, and both increment branches stay the same. All uses of the two variables sit in this block, so nothing else needs editing. No behaviour changes, so no new test is needed. If a count test for this method exists, it should still pass unchanged.